Tunnel crash code and some related building-icon code reach managers through long generic singleton forms such as wqGlobalSingletonBehaviour<AudioManager>.I and wqLocalSingletonBehaviour<EffectManager>.I. They also carry leftover clutter: spelled-out "x = x - 20f" updates and a redundant trailing "yield break" in the effect coroutine. This makes the code harder to read and inconsistent with how singletons should be referenced. I want these call sites to read plainly, reaching each manager by its own type name. Behaviour must stay exactly the same: the same sound, the same effects, the same positions and the same timing.

Right now stage3 of the tunnel crash plays sound_tunnel_explosion through wqGlobalSingletonBehaviour<AudioManager>.I. ShowEffect and the delayed-effect coroutine create kEffect_FarmGrow effects through wqLocalSingletonBehaviour<EffectManager>.I. Each effect position has its z lowered by 20 with a spelled-out subtraction, and the coroutine ends with an explicit yield break. All of this works. It is just noisy, and the generic form puts the singleton plumbing in front of the manager being used.

I'll write AudioManager.I and EffectManager.I instead. This only resolves if each manager derives from its generic singleton base, which would let the inherited static I be reached through the derived type's name. That is probably the case, but I still need to check it for AudioManager, EffectManager and GameLogicManager before relying on it. I'm not adding new static wrappers or caching instances in fields. The inherited accessor already gives the short form, and a cached reference could outlive a local singleton that gets replaced. The global versus local split stays inside the base classes, where it belongs.

The smaller edits are mechanical. effectPos is a Vector3 field, so effectPos.z -= 20f changes the stored value the same way the long form does. The final yield break in an iterator that already runs to its end adds nothing, so removing it does not change when the coroutine finishes. I'm deliberately leaving the effect logic alone: the positions built with the two-argument Vector3 constructor, the 0.1 and 2 second waits, and which effect gets stopped and deactivated. This is a readability pass, not a behaviour change.

The same replacement is needed in the building upgrade-icon code. Its calls to GetAvailableAction and CheckIfActionCanBeDone should go through GameLogicManager.I, so all call sites stay consistent. A check afterwards should confirm that stage3 still plays the explosion sound once, and that ShowEffect and the coroutine create their effects at the same positions, with z reduced by 20. It should also confirm the same waits, and that the last effect is still stopped and deactivated as before.